A trusted connection cannot be reliably stopped and started again. If the TCP connect fails, the connection still counts as running, so it never retries. A restart also reuses an old ping timer, and shutdown can leave a socket open. Start, stop and restart should be clean and repeatable.

Right now the start path sets `running = true` before constructing the `TcpClient`. If the constructor throws because the host is unreachable, the flag stays true, and every later start call skips the whole block. I'll create the socket first and set `running` only once it exists. `lastPingReceived.Start()` has the same kind of problem: on a second start it resumes the stopwatch from its old elapsed time instead of zero, so the ping-timeout check probably fires at once. `Restart()` fixes that. On stop, the socket is closed only when `sock.Connected` is true. A socket whose peer has already dropped reports false, so it never gets closed and the reference stays. I'll close it whenever it is non-null.

In `OnMessage`, an incoming message can arrive when no request has been sent, and `Sent` is then null, so I'll guard that case. Tests should cover three things: a failed connect followed by a successful retry, a stop/start cycle that must not time out immediately, and an unsolicited message that must not throw.